The correspondence-address Save method makes callers pass WebUID, CorrespondenceApartmentNo and CorrespondenceStreetAddress every time, even when there is no logged-in web user or no apartment or street to record. This forces callers to fill in placeholder values. WebUID should be omissible here, as it should be on the other silo Save methods, so that callers can simply leave it out.

Today Save takes TaxReturnID through CorrespondencePostCode, then WebUID, CorrespondenceApartmentNo and CorrespondenceStreetAddress as required parameters, with only ClientID optional at the end. I want WebUID to default to Nothing. VB requires every parameter after an optional one to be optional too, so because the apartment and street fields sit between WebUID and ClientID, they must also default to Nothing. I could reorder the parameters so the address fields come before WebUID, but that would silently break existing positional callers that pass strings and integers in the current order. An overload would duplicate the method for little gain. Keeping the order and adding defaults leaves every existing call compiling and behaving exactly as before.

Two things still need a look. First, how a Nothing WebUID flows into the username lookup that fills strCompositeUserName. Second, whether a call that now omits the apartment and street on an update (blnIsUpdate true) sends nulls that clear stored values. Tests should cover a call with only the required arguments, a call with all arguments matching the current behaviour, and an update that leaves the address parts out.